SMTP settings typed into the main window, for both the regular mail account and the fax account, do not come back on the next start. Users have to re-enter server, sender, port and token every session. The settings should persist across a restart the way the checked categories and departments already do.

The session test already checks that closing the window writes the checked categories and departments to rubs.txt and depts.txt. It says nothing about the mail fields, so it probably passes even though server, sender and port for the regular and fax SMTP accounts are lost or never reloaded. I want the test to go past the close step: reopen the application with Appli.Ouvrir and check, on the UI thread through Ui.Run, that txtserv, txtexp and txtport, and smtp, txtmailpopfax, txttoken and txtportfax, hold the values entered earlier in the test.

I compare each group as one joined string rather than one assert per field. A failure then shows the whole group at once, which helps when a single field drifts or two fields swap. The expected values, such as port 2525 against 587 for fax and the token JETON, make a mix-up between the two accounts visible. On the production side, saving these fields and restoring them in the form's load path probably still needs checking and wiring. The rubs/depts handling suggests the pattern to follow.